The order-import code in CLEORGSOR still raises its messages and errors through SOLNONEXEventArgs and SOLNONEXException. The new document base class declares its RemoteEvent with NTSEventArgs, so this code no longer matches the type its handlers receive. The unit-conversion failure in the partial-transfer path and the error handler of the row-import routine both need to use the NTS types. That way callers keep getting these warnings and errors in the form they expect.

Right now this part of CLEORGSOR builds a SOLNONEXEventArgs whenever oCleComm.ConvQuantUM leaves text in sMsg. That happens when a partial transfer converts the evaded quantity into a package count. On the failure branch the routine sets ScriviRigaOrd to False and exits before any row is added. On the success branch it only passes the warning on. The exception handler near the end deletes the last dttECTC row when bImportatoTCO is set. Then GestErrorCallThrow decides between throwing a SOLNONEXException and raising the GestError text as a SOLNONEXEventArgs and exiting.

The new CLEMGDOCU declares RemoteEvent as taking NTSEventArgs. ImportaOrdini in the sibling partial file is also moving to NTSEventArgs and to oGr.NTSGroupBy. Leaving SOLNONEX types here would mix two families of types in one class. It would also probably stop the event and exception reaching callers that now handle NTS types. I swap only the type names. The constructor arguments stay the same, which is an empty code and the message for the event args and the message alone for the exception, so nothing changes in the control flow: the early exit, the dttECTC cleanup and the Finally that clears bInImportRigheOrd.

Other parts of CLEORGSOR and related classes may still use SOLNONEX names. I still need to search the project for them. A test should cover two cases. The first is a ConvQuantUM failure with a message, which should raise one NTSEventArgs, return False and write no row. The second is an exception in each GestErrorCallThrow mode, which should give an NTSException or an NTSEventArgs carrying the GestError text.